The bingo pattern parsing in ProcessBingoPatterns uses meaningless local names (str, str2, str3, str4), which makes it hard to see which value is a whole pattern and which is a single cell. Rename them descriptively so the code reads clearly, and keep its behaviour unchanged.

ProcessBingoPatterns splits m_gameConfig.m_sbingoPatterns on semicolons. It trims each entry and splits it on commas. Each piece is trimmed and appended to finalString, and then 'X' becomes '1' and 'O' becomes '0'. The loop variables are called str, str2, str3 and str4, so a reader has to trace the code to learn that the outer one is a pattern and the inner one is a cell. I want to rename them to pattern, trimmedPattern, cell and trimmedCell, which match what they hold.

This is a rename only. I keep the copy-then-trim steps as they are rather than folding them into one expression, so the logic stays exactly the same. The names are local to this method, so nothing else should need to change. To check it, an existing or new test can feed a sample pattern string with extra spaces and confirm the resulting key/value pairs come out the same as before.